In the cities' compare window, choosing an owner from the in-place combo box does not reliably finish the edit. The combo box hides itself once a value is picked, but editing only ends when the editor loses focus, so the edit can stay open. Picking an owner should always commit the value and close the edit, even when the focus has not moved yet.

Editing currently ends in two ways. Editor_KeyPress handles keys, and Editor_Leave calls EndEditing(true). The owner combo boxes of the cities' window hide themselves when a value is chosen. Hiding a control does not always move the focus first, so Leave may not fire when it matters. Editing then stays half open with editor still set. I could make the cities' window call into the list view when it hides its combo boxes, but that ties the list to a single caller. It is cleaner for the list view to treat the editor going invisible as the end of the edit, and to accept the change.

EndEditing already unhooks the handlers before it gives the focus back and hides the editor, because those steps raise events again. I hook VisibleChanged in the same place and unhook it alongside KeyPress and Leave. The handler acts only when the control has become hidden, not when it is shown. A test should pick an owner in the cities' compare window and check that the row is updated and the edit is closed.